Manual synchronisation from the settings screen always restarts the activity, even when the sync fails. The error message vanishes before the user can read it. On failure, the reason should stay visible on the settings screen. On success, the screen should still reload.

Right now the sync handler sets `sincronizando`, awaits `DataBase.CargarDatosAsync()`, and catches `AggregateException` and other failures to show the error. In the `finally` block it dismisses the dialog, calls `SincronizadoUltimaVez()` and `CargarIdiomas()`, clears the flag and calls `RecargarActivity()`. Because the restart sits in `finally`, it runs on every path. After a failure, the alert raised in the catch is probably torn down along with the activity.

The simplest fix is to call `RecargarActivity()` right after the await succeeds, inside the `try`, and leave the rest of `finally` as it is. Then the timestamp and languages still refresh and the flag is still cleared on both paths. Adding a success flag to check in `finally` would work too, but it is more state for no gain. A test should cover both paths. A successful online sync must change the displayed date and reload the screen. A sync against an unreachable backend must leave the "Atención" dialog with the connection error on screen, and the language field must still be populated.